The scripted test suite leaves several areas of the WMS client unchecked: user rights and the session, shipped-order details, video recording during fast packing, video playback from the video server, the waybill designer's background images, and the Excel column import dialog. A regression in any of them would go unnoticed. I want tests that pin down the behaviour users rely on today. A non-admin cannot change login control. A confirmed order names its logistics company. Fast packing records video only when the switch and the right allow it. An unfetchable video is reported. Shipped background images are offered. An empty Excel import is refused.

The test class already drives windows through a scripted session: `Fresh` takes commands like `open`, `set`, `click`, `reply` and `show` and returns the output lines, and `Screen` picks out the rendered element that starts with a given tag. Existing tests cover querying, such as counting `SERVER stock_pd_query` calls. Nothing yet exercises rights, video, images or the Excel dialog, so I am adding tests in the same style, grouped under short comment headings.

For rights, the simplest lever is the user id. I set `WMS_UID` to "2", which is probably a non-admin account in the test setup. Then I open `LoginSafeWindow` and assert that `#enable_login_ctl` renders disabled. The variable has to be cleared in a `finally` block, or every later test in the run would see that user. For the shipped order, I reply to `logistics_name` with id 4 mapped to 顺丰 and confirm a trade whose `logistics_id` is 4. The `trade_info` area should then show the name in a read-only edit, not the raw id.

Fast packing is the most stateful case. Recording depends on three things: the per-user switch, the system setting `sys_video_ext_open_in_faster_pack`, and the right `stockout_split_order_faster_open_video`. A first `Fresh` session turns on `#open_video` and saves the video settings, so the recorder is configured; I rely on that state carrying into the next session. The second session replies to the setting (kept across calls with `$keep`), grants the right, and scans a trade. Three assertions matter. `VideoSettingWindow` must not pop up again. `video_insert` must be sent as `[5,9,""]`. The host `VideoNewRecord` call must end in the returned file name plus `.mp4`. I considered asserting the full host command, but its middle part probably depends on local paths, so matching the prefix and suffix is steadier.

For the video manager, the video sits on server 3 and the server lookup returns an FTP host and port. I expect a download into the temp directory under the file name with `.mp4`. Since the scripted download fails, the user should see 视频获取失败 and no `SHELL` line, meaning no player is launched on a missing file. The same test checks the context menu. With the recording setting at 0, `mnu_download_video` should be disabled. I trim the output lines before matching because the menu renders indented.

The waybill designer test opens `PrintTemplateWindow` for a sendbill template with one field group. It clicks the background image button and expects the list to hold the shipped `blank.png`. After choosing it, a `picture.bg` should point at a `file://` URL ending in that name. I match by prefix and suffix, because the absolute install path varies by machine.

The Excel import test covers the empty case. Saving with no data should alert 请输入数据 and close the window with result 2. I expect the alert caption here to be 仓储管理系统, not 云仓WMS, which suggests this dialog uses a different title source. The test pins that down as it is. None of these tests need production changes. They need to be deterministic: each one starts from `Fresh`, and the only shared state is the deliberate carry-over in the fast-packing case and the environment variable, which is cleaned up.